When existing gradation data is written out as the Classes and values lists, the output is wrong in several cases. If the sizes are stored ascending, they are written in reverse. The 19 fixed padding sizes are always appended, even when stored classes already reach or pass them, so the size list can go backwards. On machines whose culture uses a comma as the decimal separator, numbers are written with commas and corrupt the comma-separated lists. The lists should always come out in increasing size order with no overlapping padding, and numbers should use a dot regardless of system culture.

Right now the existing-data branch always walks PsdXSizes from index PsdXClasses - 1 down to 0. For each class it appends the size to Class and the percent, divided by 100, to values. It then appends all 19 sizes in ArrayClass, from 152.4 up to 508, each with "1.0". The reversal only makes sense when the stored sizes run from largest to smallest. If they are stored smallest first, the written classes come out descending, and the list then jumps back to 152.4. Even with descending storage, any stored size at or above 152.4 makes the padding repeat or undercut values already written. The defaults branch writes in stored order and has no padding, so it only shares the formatting issue.

The formatting issue is culture. Size entries are appended through the object's ToString(), and Weight through double.ToString(), so both follow the current culture. Under a culture with a comma decimal separator, 0.38 becomes "0,38". That splits into two entries in the comma-joined list and shifts everything after it. I'll use Convert.ToString with CultureInfo.InvariantCulture for the PsdXSizes entries, because they come back as object. Weight and the ArrayClass entries are doubles, so they can use ToString(CultureInfo.InvariantCulture) directly. I'll apply the same formatting in the defaults branch.

For ordering, I'll decide the direction once by comparing the first and last stored sizes. If the first is smaller, I'll index forward with ind = i; otherwise I'll keep the current reversal. Values are read at the same ind, so each size stays paired with its fraction. Equal endpoints fall into the reversed path, which matches today's behaviour for that case. I'd rather key off the data than add a setting, because nothing else in this code says which way the lists are stored.

For the padding, I'll track the largest stored size seen, with Math.Max starting from 0, rather than the last written one. That way the bound holds whichever way the loop runs. A fixed size is appended only if it is strictly greater than that maximum. A fixed size equal to a stored class is skipped, so no duplicate appears. The comment about N + 20 entries then only holds when every stored class is below 152.4, so I'll reword it to say that. The leading "0" and "0.0" entries stay as they are. The unboxing cast on PsdXValues is untouched, and the note that those entries must be boxed doubles still applies. Convert.ToDouble on the size entries is fine for boxed numbers. If some caller stores sizes as strings, parsing would follow the current culture, which probably deserves a look.

A test should cover four cases. First, ascending input is written unreversed, and descending input is written reversed, both ending in increasing order. Second, with stored sizes reaching, say, 200, only the fixed sizes above 200 are appended, and the list stays strictly increasing. Third, with all sizes below 152.4, both lists have N + 20 entries, as before. Fourth, under a culture such as de-DE, no number contains a comma decimal separator, in both the existing-data and default branches.